When a chat room is merged with an older room object, the older room's values overwrite everything the new instance just parsed from fresh server data. That includes the command and listen URIs, status, send quota settings, reconnect key, member count, message of the day and language. As a result, current server state gets replaced by stale values. Merging should keep freshly parsed values and use the old room's values only where the new instance has none.

MergeRooms currently assigns commandUri, listenUri, status, maxSendQuotaPerPeriod, sendQuotaPeriodInSeconds, reconnectKey, currentNumberOfMembers, messageOfTheDay and language straight from the old room, bypassing the setters. Whatever this instance parsed from its own server response is discarded. The comment even says so, but this is backwards for these fields: the new instance has the fresher data. I keep the direct field writes, so no setter side effects fire. For each of those fields I prefer this instance's value and fall back to the old room's. Reference-typed fields use null coalescing. The three numeric fields treat 0 as "unset" and fall back to the old room's value. The drawback is that a genuine zero from the server, such as an empty room count, gets replaced by the old value. With no separate "was parsed" flag, I accept that.

channelName, connectedAt and the lines that follow them still copy from the old room as before. Those describe the local connection, not server data. I should probably check whether status is a nullable or a reference type, so that the null coalescing compiles and means "unset". A test should merge a room that has parsed values into one with different old values and assert that the new values survive. It should also merge an empty instance and assert that every field is filled from the old room. Finally, it should pin down that channelName and connectedAt still come from the old room.